File handling in the form transaction code assumes Windows paths. Thumbnail paths are built by splitting stored file URLs on backslashes and joining with backslashes. Staging files are deleted after their paths are rewritten from forward slashes to backslashes. On a Linux host, paths use forward slashes, so thumbnail URLs come out wrong and the staging deletes target paths that do not exist. The service needs to run on non-Windows hosts. Thumbnail derivation and staging-file cleanup should follow the host's path separator while keeping the current behaviour on Windows.

Today the thumbnail block does three things when `thumbnailUrl` is empty. It takes the file name as the last backslash-separated segment of `fileurl`. It finds the folder by `LastIndexOf("\\")`, keeping the whole URL if that index is not above zero. It then sets `thumbnailUrl` to the folder, a backslash, and `thumb_` plus the file name. Both delete paths rebuild the staging path with `Path.Combine` and then replace "/" with "\\" before calling `File.Delete`. On Linux that replacement turns a valid path into one with literal backslashes, so the delete misses the file. The thumbnail split finds no backslash at all, so the "folder" is the whole URL.

I'll use `Path.DirectorySeparatorChar` for splitting, searching and joining, and replace `Path.AltDirectorySeparatorChar` with `Path.DirectorySeparatorChar` in the deletes. On Windows those are '\\' and '/', so behaviour there is unchanged. On Linux both are '/', so the replace does nothing and the path stays intact. I could call `Path.GetFileName`/`Path.GetDirectoryName` for the thumbnail, but they treat a leading separator and a URL with no separator differently from the current `index > 0` rule. Keeping the same shape preserves the existing edge cases. A URL with no separator, or one starting with the separator, still yields "url/thumb_name". The `filenameWOExt` first-dot split is left alone.

Stored URLs written earlier on Windows still contain backslashes. On Linux they would now split wrongly, and that probably needs a look or a data migration. The same hardcoded separators appear in the chunk staging, merge save path, DRASAVEL path update and another thumbnail builder. Those need the same treatment so producers and consumers agree. Tests should pin down the thumbnail result for a normal nested URL, a bare file name and a leading-separator URL on the running OS. They should also check that the staging file is actually removed.